Each stage builds its keypad close-up by hand, and Stage24 does it through a helper borrowed from another stage. Stage24's keypad should be wired the same way as the other stages, with less copied code, so all the keypads stay in step.

Right now Stage24 opens the "テンキー" close-up itself. It adds a Tenkey2D, places a "表示" UILabel at (0, 4), fills `labels` with "0"–"9" and sets `displaycount` to 4. For `tenkeysysteminfo` it calls `Stage21.Keypad(up, pad, 10)`, which probably lays out the keys and returns the lamps. Stage03, Stage11 and Stage16 each repeat similar wiring, but with small differences. That spread is the real problem: the keypads drift apart, and one stage ends up depending on another stage's internals.

I'm moving the wiring into StageBuilder as `Tenkey<P>` plus `Label`, so the builder owns keypad layout. Stage24 then only names its lamps ("エラーランプ", "正解ランプ") and its extra keys (Enter, then Clear). I'd rather do this than keep calling Stage21's helper, because a stage calling into a sibling stage is the coupling I'm trying to remove. Stage20 likewise switches from `Stage18.Key` to `s.Key`.

A few edge cases need care. The order of the extra keys sets their grid position: Stage03 passes Clear before Enter. The display label now sits at (0, 3) instead of (0, 4). `Label` has to keep setting `displaycount` the way the stages did before, which I still need to check. The lamp names also have to match the scene, and lamps should start inactive.

A test should pin down four things. Keys "0"–"9" should call OnTenKey. Enter should call OnEnterKey and Clear should call OnClearKey. `tenkeysysteminfo` should hold the error lamp and then the success lamp. Finally, `display_label` and `labels` should both be bound.